The shell extension code that talks to the Pilot pipe server is padded with throwaway locals that are assigned once and returned on the next line, with namespace-qualified calls and an unused import. It reads noisier than it is. I want it tightened up so each helper says what it returns directly, with no change in behaviour for Explorer.

Today GetFileState stores the byte from GetFileInfo in a local `state` and then casts it to ProjectFileState. HasHistory and HasSubscribers do the same with `hasHistory` and `hasSubscribers`, then pass them to System.Convert.ToBoolean. None of these locals carries a name the method doesn't already give, so I'll return the expression directly. Keeping them for debugger inspection isn't worth the clutter here. Dropping the System qualifier on Convert only compiles if this file imports System, which I still need to check. The address builder gets the same treatment and returns the new PipeServerAddress directly. The overlay's IsMemberOf returns S_OK instead of a bare 0, which is probably the same value, but I want to confirm that constant before relying on it. One other file loses `using System;`, so I have to make sure nothing left in it still needs that namespace.

The behaviour has to stay identical. The cast and the ToBoolean mapping (zero gives false, any non-zero byte gives true) are unchanged, and so is the overlay's 1 for "don't show". A test should pin exactly that: for each command, a zero and a non-zero reply map to the same results as before.